The simulator-driven tests only cover connecting and the simulator quitting. Much of what happens during a flight is untested: phase changes driving cabin conditions, checklist rows and turbulence; AI traffic and ground-vehicle lists on the web endpoints; the bass-shaker vibration effects and its tone and WAV tests; and PMDG and iniBuilds cabin signs. The test flight helper also gets in the way. Its per-tick check cannot make HTTP requests to the app's own server, and one failing check aborts the run with the session still live, which breaks the next test. Both should be fixed so these features are covered by regression tests.

Today `Fly` writes a scenario file and clicks `cmdConnect`. It waits until that button is disabled, then runs `lsubSample` through `OnUi` every 250 ms until the quit event enables Connect again. So each sample runs on the UI thread. That is fine for reading controls, but the new tests need samples that call the app's own web server (`/api/aircraft`, `/aitraffic`, `/api/groundvehicles`). If a request handler needs the UI thread, probably to read form state, a blocking `Http.GetStringAsync(...).Result` issued from the UI thread can deadlock or stall. So I'll run the sample on the test thread, and samples that touch controls will wrap just that part in `OnUi` themselves. I'll also add a small `UiText` helper for the common "read a label's text" case.

The second problem is failure handling. If a sample throws an assertion, the exception leaves the loop immediately. The `Finally` only clears `TELREVEX_SCENARIO` and deletes the file; it doesn't wait for the session to end. The next test would then find `cmdConnect` disabled and fail for an unrelated reason. So I'll catch exceptions inside the loop and keep only the first one, since later failures are usually consequences. The loop keeps running until Connect is enabled, and then the kept exception is rethrown. I considered waiting for Connect in the `Finally` instead, but keeping the loop alive also keeps the 250 ms cadence and avoids a second wait path.

With that in place I can write the flight tests. The flight-logic test resets the server state and forces `fbolCabinAnnouncementChecked`. It records each distinct phase reported by `/api/aircraft`, the checklist's selected index, the turbulence label, and which `fbol…Condition` members were true. The assertions check that the phases after DEPARTURE run in order through CLIMB, CRUISE, DESCENT and ARRIVAL. The rows seen must include 3, 6 and 7, and the turbulence label must reach at least Light. The traffic test turns on both traffic checkboxes. It keeps the last AI traffic response, which should list only the nearby 747, and the last non-empty vehicle list, since the quit empties it.

The vibration test points `TELREVEX_AUDIO_OUT` at a temp directory, sets the config keys and calls `InitializeVibration`. After the flight it checks the log for the taxi-bump, touchdown, flaps and shaker-init entries. It also checks that the first output file has a float sample above 0.05 past the header. The file may still be open, so I'll read it with shared access. The tone and WAV test buttons are clicked on and off, and their log lines are asserted. The `Finally` restores the config with only taxi bumps on, stops audio and reinitialises, so other tests see the defaults.

The provider test points `XDG_CONFIG_HOME` at a temp home containing a 737_Options.ini. It checks that `CheckPMDGDataBroadcast` rejects `EnableDataBroadcast=0` and accepts `=1` with a trailing comment. It then flies once with PMDG and once with iniBuilds and samples the seatbelt and smoking labels. The global provider, the environment variable and the directory are all restored afterwards.

Elsewhere, the AI traffic endpoint probably needs attention. `SendAiTrafficJson` is currently given the already-serialized string, and I plan to pass the response object instead. Its signature and how it serializes still need a look, so the test's `Count` and `Traffic(0).AircraftTitle` lookups parse as a proper object.